The super admin payment controller no longer compiles, so the whole project fails to build and the new payment tests cannot run. Each of its endpoints (get plans, get payment methods, edit plan, add payment method, record a payment) reads a `status` field from the repository result and uses it as the HTTP status code, but the compiler rejects that access. The file also pulls in a Firebase multitenancy namespace that nothing in it uses. The controller should build again and keep returning the repository's own status code with the full result as the response body.

Every action in this controller stores the repository result with `var` and then calls `StatusCode(result.status, result)`. The repository methods probably return an `ExpandoObject`, as the app-user payments repository does, where `response` is declared `dynamic` and filled with `status`, `message` and `data`. Through `var` the static type stays `ExpandoObject`, which has no `status` member, so each `result.status` fails to compile. The `using FirebaseAdmin.Auth.Multitenancy` line is not used by anything in this file, and it is probably worth dropping while I am here, since it does nothing and may not resolve cleanly.

The smallest fix that keeps the current contract is to declare each `result` as `dynamic`. Member access is then bound at runtime against the expando's stored keys, which matches how the repositories build their responses. I could cast instead, for example reading the status through `IDictionary<string, object>`, or introduce a typed response, but the typed response would mean reworking every repository method and its interface. That is a larger change than getting the build back. With `dynamic`, the call to `StatusCode` is bound at runtime too, and its result converts to `IActionResult` on return, so the action signatures stay the same.

The trade-off is that a repository path that forgets to set `status` now fails at runtime with a binder exception instead of at compile time. The catch blocks I can see set `status` to 500, but the other repository methods still need a look. A test should call GetPlan and GetPaymentmethod as a super admin and check that the HTTP status equals the `status` in the body, and that the body still carries `message` and `data`.